The doc comments on ReportRange cite spec section numbers (§11.3.5, §16.3.1) that readers of the code cannot look up or keep in sync. The comments should stand on their own, keeping their explanations without the dangling references, so they stay accurate as the spec changes.

The remarks on ReportRange say that a range is never derived from a count of buckets, and they back this with "spec §11.3.5". The `today` parameter note says the same preset on the same day resolves to the same range on every terminal, and cites "spec §16.3.1". The explanations already carry the reasoning: asking for bucket keys rather than a count avoids gaps and doubles at bucket boundaries, and supplying `today` instead of reading a clock makes results deterministic across terminals. The section numbers add nothing a reader can act on, and they go stale when the spec is renumbered.

I'll drop the citations and keep the sentences intact. I'll rewrap the `today` note so it ends cleanly. This is a comment-only edit, so behaviour doesn't change and no test is needed. Other files probably carry similar spec references and need the same cleanup, so I'll check them.